Deep links such as a serial-campaign link don't behave as they do on the phone. Today the URL listener is created at start-up with the persistent system managers, before the login has loaded the tutorial list. The home screen is where it belongs: it keeps itself across scenes, drops a second copy, and reads that tutorial list. Because it lives in the wrong place, a link the phone stored before the app started is never picked up at home. The wanted result is that links, whether stored before start-up or opened while running, are handled from home onward, as in the game.

Right now Program creates URLSchemeListener as one of the SystemManagers at boot, next to MasterDataManager, PopupManager and the others that BootStrap would load. The listener, though, manages its own lifetime. It keeps itself across scene loads, removes a second copy, and reads the tutorial list, which only the login loads. Creating it at boot therefore runs it too early, before that list exists. It also means no copy is ever created by a scene, so the behaviour of entering home and taking a pending link never happens. A link saved under the URLScheme pref before launch should be consumed on the first arrival at home, and at present that path is never run.

The fix is to remove URLSchemeListener from SystemManagers and add it to the "home" roots in SceneTable, after Home_Scene and MissionManager. I am deliberately not leaving it in SystemManagers and working around the timing some other way. The scene table is meant to reflect where objects actually live. The listener's own keep-and-deduplicate logic then handles later visits to home: every time home loads, the table builds a fresh root, and the listener drops that copy if one already survived. I update the header comment to say why this object is a home root and not a _System manager.

Tests are affected too. HomeTests used to find the listener anywhere and send OnApplicationPause directly. I'd rather simulate what the phone does, so Touch gets a "link URL" command that writes the pref, saves it, pauses, runs a frame, resumes, and runs a frame. The tests now start at home (AtHome) because the listener only exists from there on. Game's reset also has to clear MadeCoopRoomId and ReceivedCampaignIds. Otherwise the "sent once" assertions would carry state from one test into the next now that the listener persists.

The tests should establish four things. First, a link stored before Program.Boot starts at "title" is taken at home: the reward popup is shown, the serial is recorded, and the pref is deleted. Second, a second identical link during the session is not sent again. Third, an unknown code results in the SERIAL error with no new present. Fourth, a coop link is dropped while the tutorial keeps coop shut. I should also check that returning home several times does not leave two listeners each handling the same link.